When the payment celebration overlay is closed before its balance count-up finishes, the animation is cut off midway. The displayed balance is left at an intermediate value, and the end-of-animation step never runs. Closing early should still leave the final balance shown and complete the animation's finishing work.

Right now `Fermer` just stops `_compteur` when the overlay is visible, then collapses it and clears the layers. The timer tick is probably what eventually calls `ecrireSolde(a)` and `finir()` once the elapsed time passes `duree`. A dismissal during the delay or the count-up therefore stops that tick before it ever reaches the target. The balance keeps its starting or partial value, and whatever `finir` does is skipped.

When the animation is set up, I'll capture a completion action that writes `a` and calls `finir()`, stored in a field next to `_compteur`. `Fermer` runs it only if the timer is still enabled. If it runs when the tick has already finished, `finir` could fire twice. I chose this over calling the tick handler directly because the handler's logic depends on elapsed time. A test should close mid-count and assert the final balance is shown and `finir` ran once, then close after completion and assert no second call.